The lawyer lookup control has two problems. After a search returns no matches, the address panel is disabled and stays disabled for every later search, even one that finds results. Also, choosing a result whose CEP is blank or non-numeric crashes the screen. The panel should follow whether the current search found anything, and a missing or invalid CEP should be stored as 0 instead of failing.

Today the search routine calls enderecoConsulta1.Construir(), loads ListaParte from BizParte.GetAdvogadoByNome, and binds the grid. It sets enderecoConsulta1.Enabled to false only when the list is empty. Nothing in the lines I'm changing ever sets it back to true, so it probably stays disabled after an empty search until something else re-enables it. I'll check whether Construir touches Enabled. I'm assigning Enabled directly from ListaParte.Count() > 0, so an empty result disables the panel and a non-empty one enables it. I'm also moving xDados = Dados ahead of the grid binding. Binding the data source may fire a selection change that reads xDados, so it should already hold the new value by then.

In AlterarSelecao, when extra <= 0 or no saved Enderecos_Parte matches the sequence, a new one is built from find. double.Parse(find.Cep) throws on an empty or non-numeric Cep. I'll use double.TryParse, which leaves cep at 0 on failure and matches the updated comment. Tests should cover an empty search followed by a non-empty one (panel enabled again), and a selection with an empty Cep, a non-numeric Cep, and a valid Cep.